On the "more" page, a failed data request leaves the loading indicator on screen for good, because only the success path hides it. Separately, when a video's thumbnail download fails, the video URL is still cached, and later visits treat the entry as complete, so the thumbnail never appears. Wanted: the loading indicator clears after any outcome, and a missing thumbnail is fetched again on the next visit rather than staying blank.

Right now the coroutine that fetches the "more" data hides Loading only after parsing succeeds and DatasForMore finishes. The error branch only logs data.error, so the spinner stays visible forever. The fix is to hide Loading in the else branch as well. I'm keeping it as a separate call rather than restructuring the method, because on success it has to run after the yielded DatasForMore coroutine completes, not before.

The per-panel cache in DatasForMore checks only HomeData.slide[category,3].MoreUrls[i] == null. MoreUrls[i] gets set even when the thumbnail texture fails, so once the URL is stored the thumbnail slot can stay null with nothing ever retrying it. I could stop storing the URL when the thumbnail fails. But the URL is still valid and is written into the panel's Url text, so I'd rather widen the check: refetch when either the URL or MoreThumps[i] is null. A retry then rewrites the same URL, which does no harm. The comments that describe the old no-retry behaviour need rewording to match.

The other pages (default, Pre1, Pre2, HomeData) share the loading gap, and default and Pre2 also share the thumbnail gap, so they get matching changes, with video_thumb as the extra condition where they cache a single video. Tests should check that Loading is inactive after the data request fails, on each page including the more page. They should also check that a panel whose thumbnail failed gets a fresh fetch on a later visit.